In the honor container's rank icon loading callback, the loaded texture is stored in a local called `traderIcon`, which reads like leftover code from a trader screen. Rename it so the code describes what it actually holds. Behaviour must stay exactly the same.

Right now `ZDHonorContainer` asks `ResLoadMgr` for the icon named by `GetIconnameWithRank(honor.rankno)`. In the callback it casts `br.m_resObj` to `Texture2D` and returns early if the cast gives null. Otherwise it builds a sprite covering the whole texture, pivoted at the centre, and assigns it to `m_imgIcon`. The local is named `traderIcon`, which has nothing to do with honors or ranks. Someone reading it would wonder whether the wrong resource is being loaded.

I'll rename it to `texIcon` and keep every use consistent: the null check, the `Sprite.Create` call, and the width and height in the `Rect`. This is a pure rename inside the lambda, so the cast, the early return and the sprite construction behave exactly as before. No test needs to change. A quick look that the icon still shows for a rank is enough. Other files in this cleanup probably get similar renames, but I'll check them separately.